The folder-containment check only works on Windows. Where the system path separator is "/", a file under the base folder is not recognised as inside it. It should work with the platform's separator, with Windows results unchanged.

Today f_IsInsideFolder runs both paths through Path.GetFullPath, trims any trailing '\' or '/', and appends a hard-coded backslash before the StartsWith comparison. On Windows that gives the intended boundary. On a platform whose separator is '/', GetFullPath returns forward-slash paths. The base then ends in "\" while a child like ".../Mirae/x" becomes ".../Mirae/x\". The child no longer starts with the base, so everything except the base folder itself is rejected. The cause is the literal backslash, not the comparison.

I'll append Path.DirectorySeparatorChar instead. On Windows that is still '\', so behaviour there stays the same. I'm keeping the trim of both characters so either trailing form collapses to exactly one separator. I'll also update the summary to say "separator" rather than "backslash". Tests should check, on each platform, that a child path counts as inside, the base itself counts as inside, and a sibling sharing the base as a prefix ("Mirae2" vs "Mirae") does not.